The data-access layer is cluttered with casts that do nothing. Contexts already typed as gabonetEntities get cast back to gabonetEntities, and entity fields such as staff person_id and visitkind_id get cast to the type they already have inside LINQ queries. This noise hides what the queries actually filter on. It should be cleaned up across the data managers without changing any query results.

In the lab-examination lookups that return the last unit, norm_max and norm_min, each query filters with (long)vl.visits.staff_cells.staff.person_id == staff. Elsewhere, contexts declared as gabonetEntities in using blocks get recast with ((gabonetEntities)entities) or (entities as gabonetEntities), and visitkind_id is cast to short next to a (short)-1. These casts are probably redundant: person_id is probably already long, and visitkind_id already short. Stripping the cast on person_id should leave the comparison with staff unchanged, and LINQ to Entities should translate the same predicate without the convert. Before I drop each cast, I need to confirm the column type in the model, because if person_id were an int or nullable, the comparison's type and semantics could shift. I'm keeping the (short)-1 in the conditional, because the literal needs it so both branches have type short.

The same cleanup goes across the staff, rights and prescription managers, and probably other files. Each edit is a one-for-one removal with no change in behaviour. A useful test is that the unit, norm_max and norm_min lookups for a given staff and examination name still return the value from the most recent examination that has a non-empty unit. Term listings should still map VisitKindSetter to -1 when visitkinds is null.